In the delivery-slip (納品書) window, a line typed into the grid's new row (＊) does not fill in from its item code under Mono. The new-row cells still read empty when the change handler runs. F2 item search on the new row also goes to the wrong row. Typed lines should fill in from their codes, and search results should land in a new line.

Right now `LineChanged` is wired straight to `grid.CellValueChanged`. Under Mono, a cell in the new row reads empty until the row has actually been added, and that happens after CellValueChanged and CellEndEdit. So the handler sees nothing and cannot look up the item. I wrap the handler with `wndGridEdit.Landed(grid, LineChanged)`. For the new row it defers the call with BeginInvoke, and for any other row it runs the call directly. The payment window and the item-code grid get the same wrapper, so the fix lives in one helper instead of per-window BeginInvoke code.

The F2 search branch has a related problem. When the current row is the new row, it calls `grid.Rows.Add()` and then writes to `grid.CurrentCell.RowIndex`, which probably still points at the new row and not the added one. I take the index that `Rows.Add()` returns and write `ItemCode` there; otherwise I use the current row.

A test should cover several things. Typing "7511" into the new row should fill in テスト牛乳. Pressing F5 while the quantity is still being edited should save 2 × 150 = 300; that is handled through the F-key helper in the window's key processing, which still needs a check. F2 on the new row should fill row 1.